Several names in the contact management code are still designer defaults or vague placeholders. Examples are tempRow_1 for the newly added contact row and event handlers named after controls that no longer exist. The code should say what each thing is, so the grid and tab logic is easier to follow and to maintain, with behaviour left unchanged.

When a contact is added, the code puts a new row into DataGridContractView and sets its height and cell values. After the sort it looks the row up again with Rows.IndexOf and makes its first cell current. The variable that holds that row reference is called tempRow_1, which hides its job. The row is kept only so it can be found again after sorting. I'll rename it addedRow, in both the declaration and the IndexOf call. Nothing else changes: the lookup still goes by reference, so the row is found at its sorted position.

This goes together with renaming the stale handlers elsewhere. The shared CellPainting handler becomes dataGridViews_CellPainting, the picture box click becomes pictureBoxNew_Click and the tab change becomes tabContainerControl_SelectedIndexChanged. The designer wire-ups must change too, or the build breaks. No behavioural test is needed beyond a clean build and checking that adding a contact still selects it after the sort.